CheckProizv should treat a manufacturer account whose file link is stored as null the same as one whose link is an empty string, and report it as having no file (result 1). Today a null link does not give that result, so such accounts are misreported.

CheckProizv already returns 1 for an account with an empty file link, 2 for a wrong password, 3 for the "nopay" account and 0 for a valid account. The empty case probably works because the code compares the link field against an empty string. A null link probably either throws when it is read as a string or slips past that comparison, so the method ends up somewhere other than 1. I want one check that treats null and empty the same, for example string.IsNullOrEmpty on the parsed value, instead of a separate special case for null. I also need to confirm the response parsing accepts a JSON null in that field without failing.

The test server's AddAccount has to accept null for the file argument and send it as a real null, not as an empty string. That helper probably needs a look and a small change. The test should add a "nullfile" account and check that it returns 1, while the existing results for maker, nofile and nopay stay the same.